When a user opens a new address, such as the legal address on the organisation wizard through its "..." button or an address in a card, the editor cannot fill in a default country. Asking the server for Ukraine's code throws a not-implemented error, so that path breaks. A new address should come preset to Ukraine, taken from the countries' book of the current database, so users need not pick it by hand every time. The fix needs a test against a fresh install.

On the server reference-book object, GetUkraineCode sits in a block of stubs that throw NotImplementedException. Any address editor that asks for the default country on a new address therefore fails. The countries' book is HBCOUNTRY, and Ukraine is stored there under the name УКРАЇНА. The stub just needs a real body. I don't hard-code a code value, because the code may differ between databases. The name is the stable key, so I look the row up by name with the same ZvData.DB helpers the neighbouring methods use: ExecuteScalarNC with a named parameter, the way the HBTAG delete above it passes @code and @org. I return the scalar as an object, as the interface signature already has it, and leave conversion to the callers. If no row matches, the scalar is probably null and the editor leaves the country empty. I also move the method out of the stub block so it sits with the implemented ones.

This class may already be published over remoting for another interface. The service loop registers well-known types by the last part of the class name, so a second registration under the same URI would clash. Clients reach the class by that name, so the loop should skip any URI that is already registered.

A test should call GetUkraineCode through the client helper on a fresh install. It then reads back the NAME for the returned code and asserts it is УКРАЇНА. That covers both the lookup and the remoting path.